The screen printout from the game harness leaves out details that matter when checking what a scene looks like. It omits a text's font size, a GUI texture's inset dimensions, which texture a renderer shows, and whether an object is rotated. Tests that compare screen dumps therefore cannot catch layout, skin or orientation regressions. The printout should report these when they are present, and stay terse when they are not.

Right now Show walks through every active object twice. First it prints each GUIText or TextMesh string. Then it prints each object's name, position and currently playing animation clip, and after that the prefs. Nothing about size, inset, material texture or rotation reaches the output, so two screens that differ only in those respects dump the same text. I'll extend both loops instead of adding a separate section. That keeps each detail on the line of the object it belongs to, and expected dumps stay readable. Each extra field is appended only when it means something. Font size is added when GUIText reports a value above zero, which leaves TextMesh and default-sized texts alone. The inset is added only when a GUITexture exists. The texture name is added only when a Renderer has a material with a mainTexture. Rotation is added only when any of x, y or z is nonzero, so an identity rotation adds nothing.

Because of these conditions, existing expected dumps for plain scenes probably stay valid. Any scene that uses sized texts, insets, textured renderers or turned objects will need its expected output refreshed, and I still need to look through the other test expectations for that. The doc comment gets updated to list the new fields. A test should cover a rotated textured object and a sized GUIText, and also confirm that an untouched object's line is unchanged.